The five stat accessors castMaxHP, castPAtk, castPDef, castMAtk and castMDef each keep their result in a local called `num`. The name says nothing about what it holds, so the wrappers read worse than they should for people who maintain equipment upgrade stats. The local should carry a name that says it is the stat value being returned. What each method computes and returns must stay exactly the same.

Each of these methods follows the same pattern. It declares an int local set to 0 and calls GetUpDataInfo(item). If that returns a non-null EquipUpDataInfo, it delegates to the matching cast method with the item passed by ref and returns the result. Otherwise it returns 0. The only weakness is the local's name, `num`, which reads like a counter rather than the stat value handed back to the caller. I'll rename it to `value` in all five methods so they stay uniform.

I could collapse each body into a single conditional expression or a null-conditional call with a default of 0. That would change the structure, and it can get awkward with a ref argument, so I keep the explicit if-block and only rename. The local is private to each method, so nothing outside needs to change, and it doesn't clash with other names in those scopes. GetUpDataInfo and the signatures stay as they are. No behaviour changes: the null case still returns 0, and the non-null case still returns whatever EquipUpDataInfo computes, including any effect the ref call has on item. A test only needs to confirm that each accessor still returns 0 when no upgrade data resolves, and returns the delegated value otherwise.